When I click a different patent in the result list, the windows that belong to a patent do not move with me. An open comment window keeps showing the old document's comments, the segment marks stay on the previous patent, and an open keyword window still points at the old document. I want all three to follow whichever patent is selected in the list, so I am never reading or writing comments on the wrong patent. When the selection is cleared and nothing is selected, these windows should be left as they are.

SearchManager already reacts to the result list in some ways. DocLinkBrowser_LinkListChanged updates the link icon, and ResultList_ViewChanged handles view changes. But nothing listens for the selected patent changing. The comment window, the segment references and the keyword window are only updated through their own entry points, ShowDocComment, DownloadSgtRef and FormOverView.SetKeyWordsDocIds, and those are not driven by the list selection. That is why they drift out of sync.

I will add a private handler, ResultList_PatentSelected, with the parameter list of the list's patent-selected notification: memId, docId, title, abstract, applicant, inventor, filed date, country code, document number, kind code and an image. The handler needs only a few of them. The list sends memId 0 when nothing is selected, so the handler returns at once in that case and leaves everything as it was. It does not blank the windows. That matches the task: an empty selection should not wipe an open comment window.

For a real selection, I first look up the member through ResultList.GetMember, because the family id, p.FamId, is not among the event arguments. ShowDocComment needs it, together with docId, memId, cc, docNo and kd. I pass False for its two trailing flags. I infer they control forcing the window open or bringing it forward, which a selection change should not do, but the signature still needs a look to be sure. If GetMember fails, the comment update is skipped. I still call DownloadSgtRef(docId, memId) and SetKeyWordsDocIds, because those need only the ids the event already gives. Putting all of this in one handler in SearchManager, rather than having each window subscribe to the list on its own, keeps the order fixed and puts the memId 0 check in a single place.

The handler has no Handles clause. It has to be attached to the result list's event wherever the other ResultList handlers are wired, and I need to check that, since this is a partial class. I also need to check that the event's signature really matches, including the Drawing.Image parameter.

While I am in this file, I will fully qualify the bare short names: Threading.Thread becomes System.Threading.Thread, Forms.DialogBox becomes IxsaLix.Forms.DialogBox, and Collections.Hashtable becomes System.Collections.Hashtable. These partial names are probably becoming ambiguous as new namespaces and imports arrive with the comment-history work, for example a Forms that could resolve to more than one namespace. Spelling them out makes the file compile the same whatever else comes into scope. This touches the thread fields, the idle thread start, the Sleep call, the Hashtable cast in the sub-search check, and every error and server-message dialog. Their behaviour does not change.

A test should check three things. A selection with memId 0 must not call ShowDocComment, DownloadSgtRef or SetKeyWordsDocIds. A selection of a known member must update the comment window with that member's docId and FamId. A memId that GetMember does not know must skip the comment update but still refresh the segment references and keyword ids for the docId.